The generated LCD/divisor code in our CodeDOM-based generator doesn't compile. It indexes the set of vectors as if it were a two-dimensional array, but it is a collection of vectors, so the element lookup is wrong. It also calls One() through "this" inside a static method. We need the emitted code to index correctly and call One() legally from that static context, so the generated type builds.

Right now VecElement is built as a single CodeArrayIndexerExpression on "set" with two indices, j and i, so it emits set[j, i]. That is rectangular-array syntax. The set is a collection of vectors indexed by vector, and its count feeds Multiplicands.Length, so it isn't a 2D array. The correct form is jagged indexing, set[j][i]: pick vector j, then component i, which is then compared against vec[i]. I'll nest one indexer inside another instead of passing two indices, and update the comment to match. The other problem is the first statement, which assigns LCDivisor from One() invoked on CodeThisReferenceExpression. That emits this.One() inside a static method, which C# rejects.

One() belongs to the generated type, and I already have Rtype here, so calling it through a CodeTypeReferenceExpression for Rtype emits a static call on the type itself. That is probably how One() is meant to be used. I still need to confirm One() really is generated as static on Rtype; if it isn't, the call will fail in a different way. VecDivisor, which indexes vec by i, is one-dimensional and stays as it is. A test should generate and compile the source, then check that set[j][i] appears, that no this. reference appears in the static method, and that the divisor is computed correctly for a small set of vectors.